Derived masks cannot tell afterwards whether they were opened to pick a record or for normal editing. The search flag is passed to InitFenvitoBaseClass and then lost. Subclasses need to read that mode later so they can change their behaviour when used as a picker.

Right now InitFenvitoBaseClass takes suchPanel, tabControl and a suche flag. It stores the panel and tab control in fields and configures the panel with the user. The suche value is not kept, so a subclass that wants to act differently in pick mode has to keep its own copy of the flag. The overload that passes only a panel always uses false. PrepareButtons also takes suche as a parameter, so callers must thread the same value through again.

I will save the flag in a protected auto-property, SuchDialogModus, with a private setter. Subclasses can read it, but only the base init sets it. I assign it right after the two field assignments, before the null check on suchPanel, so it holds even when no panel is supplied. The derived masks that need the mode will change to read it; I still need to look at which ones those are. A test should check that the property reflects the suche argument, including when suchPanel is null and through the panel-only overload, where it is false.